Several view models and pages declare local alias directives for types they already import through their namespace, for example DataTableColumnLayout for DashboardTableColumnLayout and SignalColors for TableValueSignal. The same type then shows up under two names, which makes the code harder to read and search. Each affected file should refer to these types by their real names, with no change in behavior.

In this partial of MarketplaceComparisonViewModel, the file has `using SelmeBex.Domain.Insights;` and `using SelmeBex.Domain.Tables;` and also aliases DataTableColumnLayout to SelmeBex.Domain.Insights.DashboardTableColumnLayout and DataTableColumnDefinition to SelmeBex.Domain.Tables.TableColumnDefinition. Both targets already resolve through the existing namespace imports, so the aliases only add a second name. I am removing both aliases. In ProductAnalyticsArticleWorkbookRow, ProductAnalyticsSizeWorkbookRows and ProductAnalyticsWorkbookHeaders I am spelling the parameter type as IReadOnlyList<DashboardTableColumnLayout>. I am not renaming the types themselves, because that would spread the change across the domain layer when the goal here is only consistent spelling.

Before I delete DataTableColumnDefinition, I need to grep this file for any remaining use of it and replace each one with TableColumnDefinition. I also need to confirm that none of the other usings, including SelmeBex.ViewModels.DataTable, brings in a second type named DashboardTableColumnLayout or TableColumnDefinition, since that would make the unqualified names ambiguous. Aliases are per file, so the other partials of this class are unaffected. ProfitAndLossViewModel's SignalColors alias gets the same treatment, and so does a page's SupplyExcelDomain alias, where I will check for leftover uses too. Behavior does not change. A clean build plus the existing workbook export tests cover it, checking that headers and row values still follow the column order.